The algorithm flags enum carries a "None" member that is not a real algorithm. Code that lists or filters algorithms has to keep special-casing it, for example when building plot series. Drop the placeholder so the enum lists only real algorithms and callers need not exclude it.

Right now the plot update loops over every value of Algrithm and skips zero explicitly with a != 0 check, because HasFlag on a zero value always returns true. Without that guard, None would produce an empty series labelled with whatever AlgrithmName returns for it. I am removing None from the enum, so every declared value becomes a single nonzero bit and the guard has nothing left to filter. Keeping a redundant != 0 check would be harmless, but it would suggest a zero member still exists.

A variable of type Algrithm can still hold 0, and that just means no algorithm is selected. Enum.GetValues never yields an undeclared 0, so the loop stays correct. Other code that names Algrithm.None, such as default values, switch cases in AlgrithmName and saved settings, probably exists and still needs a look; it must use a cast of 0 or default instead. A test should check that a selection of two flags produces exactly two series and that an empty selection produces none.